After an attack in the guild battle screen, the forefront input barrier that the attack raises stays up once the result dialog appears, so the player cannot touch the battle again. The barrier should come down when the result shows, and a test should guard this.

Today UIDialog has an OnShowDialogHideBarrier method that calls RsGUIManager.HideBarrier(false). Its comment says a dialog calls it itself, unlike UIAlert, which hides the barrier on every show. So the barrier only comes down if a particular dialog remembers to call it. The guild battle attack result apparently does not, which leaves the Forefront barrier active and blocks input. Rather than patching that one dialog, I will subscribe OnShowDialogHideBarrier to OnShownE in an Awake override on UIDialog, calling base.Awake() first. Every dialog then drops the barrier when shown, the same way UIAlert does, and I will update the comment to say so. Subclasses that already call it themselves probably hide the barrier twice, which should do no harm, but that still needs a check.

In the existing guild battle test, right after the attack result labels are asserted, I will check with FindObjectsOfType that no UIBarrier of BarrierType.Forefront is active in the hierarchy.